The training tests call the training network module directly, against their own small data tables, and check module fields. Nothing covers what a player actually does: open the hall from the home page's Train_Btn, read the stakes, upgrade the empty one, put a role in training, and leave. The fake server also rebuilds its stakes on every open and changes none of them when an upgrade or a training is done, so such a path cannot work today. I want one test that plays that whole path on the real game data with the fake server behaving like a real one. It should end by checking that leaving the hall sets the "training finished" alarm.

Today the suite boots the fake server with a private table set: TrainingSetData, TrainingData, TrainingBaseData and a few dialog sentences. It calls RequestOpenTrainingPacket and RequestUseStakePacket by hand and asserts room IDs, puppet levels, the seal queue, red dots and diamond counts. That proves the module parses replies, but not the screen a player uses. I want one flow that starts from Home(), closes the pop-ups, taps Train_Btn and works only through the UI and the real tables, the way the other screen tests drive the game with the Player helper.

The blocker is in VirtualPacket. The open handler assigns m_openStake afresh each time, so any change is lost on the next open. The use-stake handler looks up the stake only in the collect branch (actionType 3) and then does not clear it. Every other action, upgrade included, charges a flat 100 diamonds and leaves the stake's level alone. The role-training reply charges coins but never records the role, type or end time on the stake. A UI flow that upgrades and trains, then reads the hall back, would see nothing change. So the stakes become server state: I create them only when m_openStake is null and find the stake once for every action. Collect clears roleSID and nextTrainingTime. Upgrade charges what GetTrainingBaseSetting for the stake's current level asks, in that setting's coin, and raises stakeLV. The remaining branch keeps its diamond charge and clears nextTrainingTime. Training stores roleSID, trainingType and an end time coolDown minutes from now. I keep the costs coming from the real tables rather than hard-coding the test's expectations into the server.

The flow checks these things in order. The hall view opens. Three stakes show the remaining-time title and one shows "每分鐘經驗+8". The first room is in training and the server has no speed-ups left, so Btn_Shortcut gives the tip_accelerate_times hint. Tapping bg selects the empty level 6 stake. Upgrading it with Btn_WoodUpdate and Btn_diamond takes 100 diamonds and shows Lv.7, and after leaving, the name reads "Lv.7 金木樁". Btn_Add and a role pick, then Btn_elementary, show 600 exp. Confirming costs the role's level times 10 coins and shows the role's name and level with a time starting "00:59:". I read the expected name and level from FindTargetTrainingPuppet(112000004) so I don't hard-code which role was picked. I strip "\r" before matching the two-line name and level block.

The alarm needs care. This edition keeps notifications off and hides the account page's switch, so I set Notifcation_State to true as that switch would. Tapping Return_Btn must close the hall, and then exactly one notification with the "訓練已經結束了！" text should be due between 3500 and 3600 seconds out. That range allows for the frames spent in the flow without being loose.

Because the flow uses Player, the class becomes IDisposable and calls Player.Stop() on dispose. A Text helper shortens the GetGameText calls. The old module-level tests for opening and upgrading go away, since the flow covers them through the screen. The refusal test stays on the module. It now boots with the default tables, opens inline, and still expects the -5 refusal to show message_train_room_cant_upgrade, leave rooms[1] at level 2, skip the callback and leave no loading.

One edge is probably worth a look: because m_openStake now persists, a later open in the same session sees the trained and upgraded stakes. That is the point, but any test expecting fresh stakes must rely on EngineHost.Reset clearing that server state, which I should check.